The IIS log parser only reads logs correctly when the "#Fields" line lists exactly its own fixed set of fields in its own order. IIS's default field list is shorter and ordered differently, so those data lines are either dropped or their values land under the wrong column names. Data lines that come before any "#Fields" line also need handling, because they have no columns to go into. The "#Software" value is also cut to its first word. Each value should appear under its own field, with the same 22 columns for every file, and the full software name should be kept.

Right now parseHeader replaces whatever "#Fields" line the file contains with a hardcoded list of 22 fields. It builds the table columns from that list and copies those same names into header. parseLine then splits a data line, drops it if it has fewer tokens than columnCount, and assigns split[i] to dataObject[i] by position. So the file's own field order plays no part. A log with IIS's default 14 fields has fewer than 22 tokens and is dropped entirely. If such a log happened to have enough tokens, sc-status would still end up under whichever column sits in that slot of the hardcoded list. I want to keep the hardcoded list, because it gives every file the same column order. What has to change is how each value finds its column.

My plan is to let header hold the file's real "#Fields" split, with "#Fields:" at index 0. I do that before headerLine is overwritten, and leave the column-building loop on the hardcoded list. In parseLine I walk header from index 1. For each field name I look it up in headerToString, find that column's index with tableData.Columns.IndexOf, and put split[i - 1] there. A field with no entry in headerToString is skipped, so an unknown field costs one value rather than the whole row. The row check becomes split.Length < header.Length - 1, which counts against the file's own field count. Extra trailing tokens are still ignored. I considered reordering the hardcoded list to match the file, but that would give different files different column orders, which is exactly what the fixed list is meant to prevent.

The lookup depends on exact field names. Lines are split on '\n' alone, so header lines keep a trailing '\r', and the last field name, such as time-taken, would carry it and miss in headerToString. I trim headerLine at the top of parseHeader. For "#Software" I split into at most two parts, so a value like "Microsoft Internet Information Services 7.0" survives whole instead of becoming "Microsoft". A data line that arrives before any "#Fields" line has no header yet. parseLine should return when isHeaderParsed is false rather than index into a header that isn't there. The comment in parseLogFile about trimming needs updating too, as do the summary comments.

Columns the file doesn't supply should stay DBNull. I should confirm that dataObject starts empty for each row; if it's reused, a value from an earlier row could leak into the next one. The existing empty catch in the column loop is unchanged. It only runs over the hardcoded list, so the file's own field names can't reach it.

The existing test's software assertion should now expect the full "Microsoft Internet Information Services 7.0". A new test should feed an early data line, then IIS's default "#Fields" line with CRLF endings, then one data row. It should assert that there are still 22 columns and exactly one row, which shows the early line was skipped. It should check that "/Default.aspx", "404" and "31" land under URI Stem, Protocol Status and Time Taken, and that Bytes Sent is DBNull.